A pending chess setup at the table does not time out as intended. When players never arrive, the setup should be cancelled a fixed time after it began. It should not depend on when the table last checked on the players. Saves also fail to carry the pending setup over properly. The setup's start time is not kept, and the map from players to their assigned chairs does not load back. After loading, a pending setup can be cancelled at the wrong moment, or the players lose their chairs. A setup should survive save and load unchanged and expire on schedule.

Right now the tick handler cancels a pending setup when waitingForPlayers is set, pendingPlayer is non-null, and TicksGame minus lastPlayerCheckTick is greater than 7200. Both setup entry points stamp lastPlayerCheckTick with the current tick. That field, though, is documented as the tick of the last player check. It probably gets refreshed while the table is polling for players, which would keep pushing the deadline back. The field is also not among what ExposeData writes. After a load it probably sits at its initial 0, so an in-progress setup would look long expired and be cancelled on the first check.

I don't want to simply save lastPlayerCheckTick and keep measuring from it, because it serves another purpose and mixing the two meanings is how this went wrong. Instead I'll add a separate setupStartTick. Both setup paths set it to the same tick as lastPlayerCheckTick, and the timeout compares against it. It gets scribed next to waitingForPlayers, so the deadline survives a load. The comparison stays strictly greater than 7200. lastPlayerCheckTick is still stamped at setup as before, so whatever else reads it should see no change, though those readers still need a look.

The second problem is assignedChairs. It is a Dictionary<Pawn, Building> scribed with LookMode.Reference for both keys and values. For reference-mode dictionaries, Scribe_Collections needs key and value working lists to hold the unresolved references between loading and resolving. Without them the dictionary won't come back correctly. I'll add chairPawnsWorkingList and chairsWorkingList fields and pass them by ref. The existing post-load fallback that replaces a missing map with an empty one stays. pawnsWithJobs is still not saved. The comment needs to mention the working lists.

Tests should pin down a few things. A setup cancels once more than 7200 ticks have passed since it began, even if lastPlayerCheckTick is moved forward in between. It does not cancel before then. A save and load round trip with a pending setup keeps setupStartTick, so the setup is not cancelled immediately after loading. In the same round trip, assignedChairs comes back with the same pawn-to-chair entries. The related manager work elsewhere, where the hotkey moves to the OnGUI pass and the delayed-action lists are reset only on load, is separate. It doesn't change what this file needs.